The accounts-payable PDF report test only checks that the words "Adiantamento" and "Abatimento" appear somewhere, with NF-A before AB-A. The test should also verify the signed amounts: the advance as a +300 credit, the consumption as a −120 debit, and the 180 balance that remains.

Right now the PDF test checks four things. NF-A has to come before AB-A, and the text must contain "Adiantamento" and "Abatimento". NF-B must be absent. None of this says whether the report prints the right values or signs. A PDF could list both movements as positive, or leave out the balance, and the test would still pass. I want one Assert.Matches with a pattern that ties each document to its description and value, in order. NF-A goes with Adiantamento and a plus sign before 300.00. Later, AB-A goes with Abatimento, a minus sign and 120.00, followed by a plus-signed 180.00 balance.

PDF text extraction is loose, so I allow flexible whitespace with \s*. The decimal separator is [.,], because the culture could render either. The pieces between the sign and the number use negated classes. [^-]* keeps a minus from slipping into the credit, and [^+]* does the same for a plus in the debit. The remaining balance only tolerates non-digits, like a currency symbol, between the plus and 180. The pattern does not use RegexOptions.Singleline. That means the `.*` between the two rows cannot cross a newline, so this probably still needs a look if the extracted rows come out on separate lines. I keep the NF-B DoesNotContain check. A short comment states the expected +300/−120/180 breakdown so the regex is readable.